The reference base class carries two overridable event hooks, one that runs before an event's handlers and one that runs after them. They add extension surface that probably nothing needs any more. The wanted outcome is a smaller reference base class without them, while events still raise and run their handlers the same way as now.

The base reference class in SelroLia.DOCs.Model.References declares two internal virtual hooks. OnEventRaising(ParameterGroupEvent, ref MacroContext) returns true by default, and its comment says a false result stops the event. OnEventRaised(ParameterGroupEvent, MacroContext) does nothing by default. The defaults never veto an event and never add work, so only subclasses that override them change behaviour. I still have to search the project for any overrides and for whatever raises events and calls these hooks. Those callers must change as well, or the build breaks. If some subclass really vetoes events or mutates the context through the ref parameter, that logic must move into the event dispatch or its handlers before I delete the hooks.

I am removing the hooks outright rather than leaving them as empty virtuals, because unused extension points keep readers guessing about how events flow. A test should check that raising an event on a reference still runs every handler, and that each handler gets the MacroContext it got before.